Vioma booking retrieval messages send the payment card expiry as a short month-year code such as "1226", not as a full xs:dateTime. Today, deserialising PaymentCard fails on that value. Such responses should deserialise, with ExpireDate giving the first day of that month. The xs:dateTime form must still be accepted, and the raw attribute text should be kept for writing the message back out.

PaymentCard.ExpireDate is a DateTime bound straight to the ExpireDate attribute. XmlSerializer parses that attribute as xs:dateTime, so a value like "1226" throws and the whole OTA_ResRetrieveRS fails to read. The serializer offers no hook to change how it parses a DateTime attribute, so I am moving the binding to a string property. That property keeps the ExpireDate attribute name, and ExpireDate becomes XmlIgnore. The setter tries the "MMyy" format first and falls back to a round-trip DateTime parse. If neither parse succeeds, I keep the text and leave the date as it was, so an odd value does not break the read.

On output I return the stored raw text when there is any, so what the partner sent goes back unchanged. If code sets ExpireDate directly, that clears the stored text, and the getter then formats the date with XmlConvert in RoundtripKind mode. The test should read a PaymentCard with ExpireDate="1226" inside the Vioma reservation. It should assert that ExpireDate is 1 December 2026.